An entry's field layout doesn't match what it is supposed to be. Size is written and read right after Name, but the expected layout puts it after Value and Kind. Entries should follow that layout and still round-trip when written and then loaded.

Today Load reads Name, then Size through afyg cast to int, then Value and Kind. Write emits the same sequence, with Size cast to uint. Because the two methods mirror each other, a Write followed by a Load round-trips fine. So a plain round-trip test would never catch that Size is in the wrong place. The problem only shows up against data in the expected layout, where Size probably follows Value and Kind. Read in the current order, such data shifts every field after Name.

I'll move Size after Kind in both Load and Write together. Fixing only Load would make that data readable but break the round-trip that the doc comments promise. I'll also update the Load summary so it states the new order. Anything already stored in the old order will misread after this, so I still need to check whether such data exists. A test should check the byte layout directly, with Size's bytes coming after Kind's. It should also load a fixture in the expected layout and confirm the round-trip still holds.